The AutoCAD test that saves measurement rules with ELVOLOR_MISURA_ENTITA and ELVOLOR_MISURA_LAYER does not use the measurement form the way a person does. It types the rule straight into the fields and presses Save without first asking the form for a new rule, and the handlers receive no sender. A passing test therefore says little about the real workflow. I want the test to create each rule the way a user would, and then check that both rules reach the drawing's .dei file and read back correctly. The same steps should also be reusable by other tests.

Right now the test class has its own private Regola. It closes any form that is not a Form_Misurazioni_Dcl. On the measurement form it fills TxTariffa, TxDescSintetica, TxUnMis, TxPrezzo and TxLunghezza and calls BtnSalva_Click through AutoCAD_Host.Evento, which always passes null as the sender. No new row is ever started. A user would open the grid's menu with TgBtnGriglia and choose "Aggiungi" before typing. Saving without that step probably takes a different path in the form, for example editing nothing or the current row. Any handler that looks at its sender also gets null, which never happens in real use.

I'll move the user's steps into the host as a public helper so other tests can share them. First I extend Evento with an optional sender that defaults to null, so existing calls behave the same. The helper then does four things in order:
- It raises TgBtnGriglia_Click with the button as sender.
- It takes MenuGridStrip from its private field, selects the "Aggiungi" item and raises MenuGridStrip_Click with the menu as sender. The handler probably decides what to do from the selected item, so the item has to be selected before the click.
- It fills the same fields as today.
- It raises BtnSalva_Click with BtnSalva as sender and closes the form.

The old check that closed other form types goes away. I still need to look at what the host's watchdog does with stray forms and make sure it handles them. For the circle, the length formula becomes $Area$ instead of $Circonferenza$. I still need to confirm that this variable is offered for circles.

The test should still show three things. The .dei file exists, and its messages are reported if it doesn't. The file holds a rule for the circle's handle and one for "Linea:MURI". LeggiDatabase_Civil reads both back.